When the engine hangs, the guard doesn't notice. The host keeps sending heartbeats even when a scheduled job is stuck, for example in the middle of an exit sale, so the guard never hears silence and never steps in.

When the engine is down, the guard can only send Telegram alerts. It cannot look after the demo trading accounts.

What is wanted:
- A hung engine is detected and restarted.
- While the engine is down, the guard can repair the demo accounts with their keys.
- We can run a drill that shows this working end to end (with `TORLEFEN_FAULT` set to `hang-mid-sale` under a guard).

Today `Beat` returns early only when there is no guard. Otherwise it reports a stage to the guard every time it is called, and once the host is Ready the stage is `GuardStages.Running`. The heartbeat therefore shows that the host loop is alive, not that work is getting done. If a job inside the scheduler blocks forever, the beats carry on and the guard has nothing to act on. Handing keys over at startup has a related weakness. The host passes the guard only the owner's Telegram chat. The guard has no broker keys, so while the engine is down it can alert but cannot act on the demo accounts.

In the Ready state I will tie the beat to the scheduler's own progress. The host remembers the last scan time it reported in a `_beaten` field. It beats only when `Services.Scheduler.LastBeatUtc` has moved past that time. If there is no scan time yet, or the time has not changed, it skips the beat. A hung job stops the scheduler's scans, so the beats stop too, and the guard hears the silence it is meant to hear. Before Ready the stage beats still go out on every step, so startup stays supervised as it is now. One consequence: between reaching Ready and the first scheduler scan there is no beat. The guard's timeout probably needs to allow for that, and I should check it.

For the keys, the comment on `KeysAsync` matters: each call replaces whatever keys the guard holds. Calling it once for trading and once for Telegram would leave only the last set. So I will collect everything into one list and send one message. The list holds the demo keys that the trading service built its brokers on, exposed as `Keys`, plus the Telegram chat if one can be read. `Keys` starts empty, so a host without trading still sends just Telegram. If both sources are missing, an empty list goes out. That should simply clear the guard's keys, but I should confirm the guard accepts it.

The trading service also needs the guard's file locations, so it can write the state the guard repairs from and read the guard's notes at startup. With those notes it adopts the stops the guard placed and writes the interventions to the diary. I will pass `GuardPaths` in through an init property. I will pass the fault from `TORLEFEN_FAULT` only when a guard is present. That way a stray variable can never hang an unsupervised server, because nothing would ever restart it. For the drill, the market data service gets an OKX setting from the environment in place of the null it receives now. I will give that an OKX override that is used only in the drill, and check that it resolves to nothing outside one.

The test should run the whole drill against the built server and require exit code 0, printing the drill's output on failure. It should pin down this sequence:
- The server, started under a guard with the `hang-mid-sale` fault, hangs after a step of an exit sale is sent.
- The guard stops it because the beats go silent.
- The restarted server finishes the sale, adopts the guard's stop into its books, and records the intervention in the diary.